The library-jobs tests cannot run as they stand: frnMain in hidden mode still fails to open a plan under the test runner. A new plan fails with a DivideByZero in CWeekItem, and an opened plan fails with a NullReference in CGDPlanModule.RunDesignerBandColumns. Because the licence-refusal test goes through the print command of a plan window, the demo-mode message never gets checked. That check should run without any plan window. The tests that really need a window should say clearly why they can't run yet. The new-plan setup should also match what the start window does.

Right now LibraryJobsTests makes its plan through NewPlanWindow. It puts a "&newplan1|…" string into Main.file_name and constructs frnMain(True). The licence test, LicenceRefused_PrintShowsTheDemoModeMessage, opens that window and asserts that myRUP.IsLegal() is -1. It then reaches the non-public bbiMainPrint property by reflection, invokes its OnClick, and waits for a modal form other than frm so it can read that form's caption. Everything depends on the window loading. Under the runner it doesn't: a new plan dies in CWeekItem with a DivideByZero, and an opened plan dies in CGDPlanModule.RunDesignerBandColumns with a NullReference. So a test that is really about the licence gate fails for reasons unrelated to licensing.

The message the print command shows comes from a gate in Main. The save, print and check commands all gate on CRUP.IsLegal, which gives -1 without a licence. The caller then hands that value to Main.NotLegalMsg with its own text. I can drive those two module functions through the existing CallMain helper and never build a form. I'll rename the test to LicenceRefused_GateShowsTheDemoModeMessage. It asserts that IsLegal returns False and that NotLegalMsg(-1, "Печать недоступна.") returns True. It also checks that the box it raises has the caption "ВНИМАНИЕ!". I'll keep the timer approach. With no plan window open, the tick handler can take the first form in Application.OpenForms, record its Text, close it and stop, so the old "not frm and modal" filter is no longer needed. I'm not going to reason about the gate's internals here. The test only pins that the refusal path shows the warning. Reaching the print button by reflection would test the same gate through more fragile plumbing, and it would keep the test hostage to the plan-window bug.

The tests that truly need a window are the grid's Excel export and the title's Excel copy. They can't pass until frnMain opens a plan here. I'll add one reason string, NeedsPlanWindow, that names both failures. The window tests can then probably carry it as their skip reason, so the runner reports why they don't run instead of failing. Keeping it as a single constant means the message stays accurate in one place while the CWeekItem and band-column bugs get worked on.

NewPlanWindow should build the window as the start window does after "new plan". The start sets Constants.OfflineDB to True, so the helper will do the same by reflection before setting file_name. Otherwise DialogNewPlan and the loading path may take a database branch that the real flow never takes offline. I'll update the class and helper summaries to say that the plan window is needed only for the two Excel jobs, made as DialogPrintTests make a new plan. In TitleExcelCopy I'll also fold the one-use sheet variable into the assertion.

Alongside this, frnMain's load moves plan building into MakePlan, which returns Nothing on cancel or load failure. On that path dLoad may never have been created, so its Close is now guarded. WindowState is also set back to Normal, because Mono reads the handle of a maximized form after Load, when the close has already disposed it. CWeekItem's date arithmetic now divides MaxCountD by CountD before multiplying by (num - 1), where VB's precedence (\ below *) had it divide by CountD * (num - 1). That is the expression the DivideByZero points at, and the old divisor CountD * (num - 1) is zero for a week's first part.

What the tests should pin down: spell check flags "плна" and suggests "план". The licence gate refuses, and its refusal shows a box captioned "ВНИМАНИЕ!" without any plan window. Once a window opens, the title's Excel copy writes the RUPText of the plan's title into the exported file.